In the Evvetia timeline, the front logo sequence starting at 10 seconds never appears. The timeline schedules events for "frontimg", but no effect exists under that name. The evoiddroid and excessprocess logos should fade in and out over the scene as scheduled.

The timeline schedules InitAndBegin, SetTexture and SetInterpolator events for "frontimg" at 10000 ms. But addAllEffects registers bees, liquid, fade, text, edge, change, flash, stats and others, and never "frontimg". A comment next to the events admits that whatever they reach depends on how the base Timeline handles a name with no effect. So the logos never draw. The fix is to register an ImageEffect under "frontimg" and give it both logo textures, logo_evoiddroid and logo_excessprocess, so SetTexture can switch between loaded images. Registering it next to the other effects keeps loading and reset consistent with the rest. The schedule stays as it is, and the comment goes because it is no longer true.

A test should build EvvetiaTimeline with the harness and play it to 10500 ms. At that point the first sprite drawn by the effect should use the evoiddroid texture with color alpha 0.5, which is 500 ms into the sine envelope. Playing on to 12500 ms should show the excessprocess texture.